In-cell charts have no typed way to describe several options. These are whether all series share one minimum and maximum, which marker a dot plot draws, and how equal dots are stacked and by what. Callers pass these settings as bare integers, which is error-prone.

Today the model next to this spot has only a small enum with Bar = 0 and Dot, which picks the in-cell chart kind. The Excel add-in reads chart options such as the axis style through GetOptionalIntParameter, so worksheet arguments arrive as plain integers. The dot plot settings for marker, stacking and what drives the stacking, and the shared-scale choice, have nothing to cast those integers to. I want four small enums, each with an explicit value on its first member. The values must match what users type into formulas, so I number the first member of each and let the declaration order set the rest.

The shared scale gets only Rows = 1. It probably leaves 0 free as the no-shared-scale default, so a missing argument keeps each series on its own scale. I still need to check how callers treat 0. The dot enums start at 0 for Dot, None and Count, so an omitted argument maps to the plain case. Callers that now use raw ints probably need updating, and that still needs a look. A test should pin the integer value of every member.